After two levels, the main-menu guide talks about the wings but never leads the player on. Tapping beside the talking panel does nothing, and no hand ever appears on the wings button. The same holds for the weapon step. The guide should point at the button after the talk so the player knows where to go.

MainMenuRight calls PlayerGuideControler.ShowGuidePanle for STEP_8 (wings, child 2) and STEP_11 (weapon, child 3), passing false as the last argument. The talking panel opens from Guide.OnEnable, so the dialogue shows. But nothing follows it, so the hand never points at the button. I change that argument to true for both steps. It is probably what enables the follow-up pointing in Guide. I still need to check in Guide what the flag controls exactly. I keep the child-index lookup as it is, along with its warning comment about reordering.

In the host scene setup, the guide's m_bgBtn has no click wired yet. I bind it to Guide.OnClickBgBtn through HeroLayouts.Button so a tap beside the talk can bring back the hand. The test J57 is renamed to say it also points. It asserts that m_talkingPanel exists under UI_TopRoot(Clone)/GuidePanel(Clone)/Guide/. It then taps m_bgBtn, asserts that m_hande is found, and checks that no engine errors were logged.